A player whose stack is at or below the big blind gets removed from the table immediately. That happens even when they still have a live all-in in the hand. They should stay in and play the hand for the pot, and be eliminated only if they lose it. As it is, busting early is wrong and their chips leave the game.

Right now the broke check in PlayerCore compares GetPlayerMoney() with the big blind using <=, so a stack equal to the blind counts as broke. When that is true it calls RemovePlayer on the active or networked game mode straight away. Player.PostBlind does the same in its else branch: it pushes the whole stack into the pot, zeroes it, and removes the seat. That means a player who is all-in from the blind, or who drops to a blind-sized stack, loses the seat before the hand is settled. They can't collect a pot they may win, and table chip totals stop adding up.

I'm going to replace the immediate removal with a MadeBroke mark on both game modes. The actual removal then happens at the next PromoteWinners, unless that seat wins the hand. I'll also drop the RemovePlayer call from PostBlind so the all-in seat stays in. The <= threshold itself stays as it is. PromoteWinners still needs a look so that it removes marked seats that lost and clears the mark on winners. Tests should check that chips on the table are conserved and that an all-in blind seat can still win the pot.